Several explanatory comments run past the project's line-width limit, including the one above the duplicate-page check in the navigation helper. They should be rewrapped so every line fits and reads cleanly in editors and reviews, with no change to wording or behaviour.

The navigation helper gets `_analyticsEventLogger` if it is missing. It then reads `NavigationStack` and `ModalStack`. It only proceeds when the top of the regular stack has a different type from `targetPage`, and the modal stack is empty or its top also differs. The comment above that condition explains that repeated modal pushes of the same page type are blocked. The comment is correct, but its first line is too long once the method's indentation is counted. The same problem appears in comments in the locale helper, the drawer renderer, the loop-header view model, the time converter and the volume fade loop.

I will only move line breaks, so the overflowing words move to the next comment line. I will keep every word, including the meaning of the stack check, and touch no code. Rewording or fixing the logic would mix a behavioural change into a formatting pass. Nothing in the behaviour changes, so no new test is needed. A successful build and a clean line-length or style check are enough to confirm the result.